The operation, key-state and document-type names in the shared transaction model have been renamed: operations now use the Russian operation catalogue, the administrator key state and the sale document type have new names. The standard scenarios still use the old names, so they no longer build. They need to use the new names while keeping each check's meaning, so that receipt resets, admin-mode shift closing and goods analysis keep working.

Today this scenario compares Transaction.OperType against English-named members. OpenDoc and Add drive the goods analysis. Z_Report triggers the administrator check, and f_admin_mode is set from Transaction.KeyState against AdministratorKey on the raw 10013 event. The f_reset_opers array lists the operations that end a receipt: BuyerReceipt, Cancel and CancelTotalDoc. I have to map each old member to its renamed counterpart by meaning, not by spelling. OpenDoc becomes НачалоДокумента, Add becomes ДобавлениеТовараВДокумент, Z_Report becomes ЗакрытиеСмены, and the key state becomes PSDBKeyState.Administrator. It is unclear why BuyerReceipt appears in f_reset_opers at all, since it reads like a document type. "Receipt completion" means end of document, which is the same КонецДокумента used for CloseDoc in the sibling scenarios. Cancel maps to АннулированиеДокумента. CancelTotalDoc stays as it is. The 10013 check goes through an int cast and does not depend on a name. I could add obsolete aliases to the enum instead, but that would keep two vocabularies alive.

The sibling scenarios need the same mapping, including PSDBDocumentType.Sale in their WaitDocumentStart calls. A test should pin down three things. First, a 10013 event with the administrator key followed by a shift close is not flagged, while a close without it is flagged when AdminModeCheck is on. Second, the receipt state resets on both end-of-document and annulment. Third, goods comparison still runs across document starts.